When a device's "ok" (or "ng") reply and the first binary data record arrive together in one read, the ageb, agb, gyb and senb commands do not recognise the reply. They treat the data as out of sync and drop into snoop mode, so the command result is never set. The reply should be read first, and the record after it should still be parsed normally.

In AgebCmd::RespBin the loop first asks whether m_RxBin holds at least NUM_PER_SAMPLE bytes. If it does, the loop expects the "ageb" header and 0xC1 at IDX_SNOOP, and if that fails it sets m_bSnoop. IsOk and IsNg are only tried in the else-if branches after that. So a buffer that starts with "ok\r\n" and carries a full record behind it is long enough to take the record branch. Its first bytes are 'o' and 'k', not 'a' 'g' 'e' 'b', so the code goes to snoop and m_CommandRsp.iResult is never set. The OK/NG checks only work today when the buffer happens to be shorter than a sample.

I'll move the OK and NG checks ahead of the record branch. IsOk and IsNg take the buffer by ref, so they probably consume the reply, and the next pass of the loop then finds the record at the front. A record always starts with its own header, so checking for "ok" first should not steal real data. The same ordering bug is in SenbCmd, AgbCmd and GybCmd, and each needs the same reordering after their volt handling. A test should feed "ok\r\n" plus one record per command in a single RespBin call. It should assert GetRetCmd is 0, and for senb that the record's values were also decoded.